The session-handling code in the radio monitor form creates objects that are never used. One is a list assigned to the session list view's Tag and immediately overwritten. Others are session lists and session instances built inside the XML-reading loops and then ignored. This dead code should be cleaned up, with no change to behaviour, so the code is easier to read and does less pointless work.

When stored sessions load, listViewSessions.Tag is first set to a fresh empty List<Session> and then, on the next line, to storedSessions. The first assignment has no effect. Two XML-walking blocks do something similar. Each declares a local List<Session> sessions that nothing adds to or reads. Each also creates a new Session on every outer iteration, which the loop body appears never to fill or store. Those loops only walk the child nodes of the "sessions" element to set alreadyExists or alreadyExist. So these allocations are pure noise, and they suggest the code builds a collection when it does not.

I'll delete the redundant Tag assignment, the unused lists and the per-iteration Session objects. The loop logic, the counters i and j, and the existence flags stay as they are. I still need to confirm that no later line in those methods refers to sessions or session, because the rest of the loop bodies aren't in front of me. Behaviour should be identical. An existing check for duplicate sessions, or loading the list view from the stored XML, should give the same results as before.